The PDF export test only checks that the report's title, soil description and the curve's axis label reach the file. It says nothing about the company name, the company logo or the sample sketch, although users rely on those for a complete report. A regression that silently dropped the logo or the sketch from exported PDFs would go unnoticed. I want the export test to set a company name and logo and turn on the sketch, then confirm that the PDF contains the company name and carries exactly two images: the logo and the sketch.

Today the test opens a sixty-row test file, exports to PDF while a timer dismisses any viewer message, and runs pdftotext with -layout on the result. It then asserts on the title text, "Silty Clay" and "Stress, psi". That covers the text fields and the curve, but nothing about the header branding or images. To reach those paths, the test has to set them up first. It writes "Lab of Soils" into Settings1.Default.CompanyName and stores a small 8×8 bitmap, saved as PNG and Base64-encoded, in COMPANY_LOGO. It also checks CheckBox1, which I take to be the switch that includes the sketch. That should be confirmed against the form before relying on it.

Text assertions work for the company name, since pdftotext will extract it. Images need another tool. pdfimages -list prints a table in which the third whitespace-separated column gives the object type. Counting the rows where that column reads "image" gives the number of embedded images and skips any smask rows and header lines. Splitting on line feeds and using ElementAtOrDefault keeps short or blank lines from throwing. I expect exactly two images. An exact count catches both a missing picture and a duplicated one. The count depends on the curve being drawn as vectors rather than embedded as an image. Since I can't be sure of that up front, the test itself will tell me.

Both external calls follow the same start-process-and-read-stdout pattern, so I'll pull that into a small private Run helper and reuse it for pdftotext. The test name should also grow to say it covers the logo and the sketch. The settings changes persist on Settings1.Default, so other tests reading CompanyName or COMPANY_LOGO probably need a look to make sure they don't depend on the old values.